The app can crash or show a blank error message when the collection fails to load. If the API error has no user message, the screen shows an empty string. Any unexpected exception escapes the loader and takes the view down. A failed load should end with an empty list and a sensible error state, not a crash.

In this view model's load method, the ApiResponseException handler sets NetworkError and copies e.ErrorResponse.userMessage into networkErrorString. It does this even when that message is null or whitespace, so the user sees a blank message. I will overwrite networkErrorString only when userMessage has content, and otherwise keep the default already held there. The handlers cover ApiResponseException, ApiServiceException and WebException. Anything else, such as a null reference from malformed data, propagates out of the load.

I will add a final catch for Exception after the WebException handler. It sets NetworkError to true and sets baseCollection to Enumerable.Empty<T>(), so the code after the try block still runs on an empty collection. The WebException branch stays as it is, without setting NetworkError. Related null-guarding of badge levels and a menu reload fallback probably belong to the same hardening. A test should check two things: a blank userMessage leaves the prior string unchanged, and an arbitrary exception yields an empty collection with NetworkError set.